When a field path cannot be resolved, asking for its field metadata crashes with a null reference error, while asking for its data type quietly returns Unknown. Callers need both to behave the same way, so an unresolved path should give metadata whose data type is Unknown.

Right now GetFieldMetadata calls LookupFieldDescriptor and reads fieldDesc.DataKind and the other properties straight away. When the path does not resolve, the lookup probably returns null, and the method throws a NullReferenceException. The summary comment even warns that, unlike GetDataType, there is no fallback. Callers that handle unknown paths through GetDataType get a crash here instead. The fix I want is to check for a null descriptor first and return a FieldMetadata whose DataType is OblaVo.Metadata.DataType.Unknown. That mirrors what GetDataType does, and it is better than throwing a clearer exception, because callers then see one consistent outcome.

Every other property of that FieldMetadata keeps its default, including DataKind, so callers must not read meaning into those values. The summary comment needs to say the method now behaves like GetDataType. No other files change, so callers that wrapped this call in guards probably need a look. A test should pass an unresolvable path and assert that the call returns non-null metadata with DataType Unknown rather than throwing. A second test should confirm that a valid path still fills in DataKind as before.